The constructor argument for the presentations feature limit is named `presentationsFeatureLimit`, which doesn't match the `Presentations` property or the naming of the other arguments. It should be renamed to `presentations`, and every call site in `FeatureLimitExtensions` that merges two limits must keep compiling.

In `FeatureLimitExtensions`, two methods combine a first and second feature limit by calling a constructor field by field. Counts are added, flags are ORed, and the presentations part is built with `firstLimit.Presentations.Summarize(secondLimit.Presentations)`. That value is passed by name as `presentationsFeatureLimit:`, while its neighbour is passed as `enabledEventTypes:`, matching the `EnabledEventTypes` property. The presentations parameter breaks that pattern by repeating the "FeatureLimit" suffix.

The parameter is probably being renamed to `presentations` in the constructor or constructors. Because these call sites use named arguments, they stop compiling unless they are updated too, so both calls here change to `presentations:`. I keep the named argument rather than switching to a positional one, since it is clearer after a long positional list. I still need to check any other callers, such as serializers or tests, that pass this argument by name. A test should confirm that summarizing two limits still merges their presentations limits the same way as before.